When a document has no SUNAT status row yet, processing the request stops silently: nothing is saved and the user sees no message. The document should get a status row created the first time it is processed, keyed by the document's own period, type and register. A document with no status row should not be silently ignored.

The method looks up the document into _lisCab and its existing status rows into ilis, and returns early when either is null or empty. The loop copies the last row of ilis into result, then sets trv_periodo, trv_tipo and trv_registro to themselves, so the keys only come out right when a row already exists. A first-time document therefore never gets past the ilis check. I will keep the silent return for a missing document, since there is nothing to record. For ilis, null becomes an empty list, and the empty-count return goes away. The loop then runs zero times and result keeps its initial value. I still need to confirm that result is created as a fresh object before the loop. If it is not, the first field assignment will fail.

Because result may now be a blank object, its key fields must come from the document, so I take them from the first row of _lisCab. For an existing row these should match what it already holds. I also need to check that the save further down inserts when no row exists rather than only updating. Tests should cover both cases. A document without a status row should end up with one inserted, carrying the document's period, type and register. A document with an existing row should be updated with the same keys.